The activity queue comes back from `api/activityqueue` with each item's action arguments tagged by a `"$type"` name. Today the client ignores that tag, so the arguments do not arrive as their concrete action-data classes. Code that needs the specific action therefore cannot use them. The queue should yield properly typed action arguments. Only action-data types may be accepted from those names, and anything else should be refused.

The provider builds the URL from `api/activityqueue`, `page` and `pageSize`, then calls `GetJsonAsync<ActivityQueueResponse>()` with Flurl's default serializer settings. Those settings probably leave `TypeNameHandling` off, so the `"$type"` on the action arguments is skipped. The arguments end up as base or untyped values instead of the concrete classes that implement `IActionData`.

I could switch on type-name handling in the global Flurl settings. That would change how every other call in the app reads JSON, and it would let any type name in any response choose what gets created. Instead I attach a `NewtonsoftJsonSerializer` to this one request through `ConfigureRequest`. Its settings use `TypeNameHandling.Auto`, so `"$type"` is honoured wherever the response carries it. The settings also get a binder that subclasses `DefaultSerializationBinder`. The binder resolves the type as usual, then checks it with `IActionData.IsAssignableFrom`. If the type is not an action, it throws a `JsonSerializationException` naming it. The settings object is static because it never changes and can be shared.

One edge case needs a look: if the base binder cannot resolve an unknown name, it probably throws before the check runs. A test should pin down three things: the queue deserialises its arguments into the concrete action classes, paging still works, and a non-action `"$type"` is rejected rather than created.